When a post goes to five accounts, the fourth and fifth tabs move into the overflow menu. Removing one tab and then giving an overflow tab its own text should still send each account the message it was given. Today the existing test only checks the single "more" button and does not check that per-tab text survives a removal. That leaves room for one account's post to go out with another tab's message.

The current OverflowTabsKeepOneMoreButton test signs in with five accounts, opens the per-account tabs, swipes them around, and asserts that only one overflow button appears. It never types shared text, never submits, and never looks at what is stored. So a bug where tab text shifts between accounts after a tab is removed would pass unnoticed. The risk is real because, with tabs in the overflow, the index of a visible tab no longer matches its position among the accounts. After a removal, that gap could send one tab's edited text to the wrong platform.

I extend this test instead of writing a new one, because its setup already gives five accounts and the overflow. The test types shared text first and submits once the button checks pass. It then reopens that post, swipes "alicebakes" away, switches to "Alice's Tea Room" (an overflow tab), types its own text, and submits again. The assertion reads the stored posts for alice from phone.Store, parses the details JSON, and requires that exactly one detail entry for "Alice's Tea Room" carries "Tea room only". I also rename the test so its name covers both checks.